The shared external enums now use different member names. The Variant A‑E pump profile is `VariA` instead of `VariAE`, and several control‑unit, access‑level and ModulA parameter members have new names. As a result, the Talrovel master‑detail page view model no longer compiles against them.

The page needs to recognise VariA‑E pumps again and send them to the right place: the configuration wizard, the cockpit and the log screens. Demo mode also needs to keep opening without a device. Until this is fixed, the app does not build, and VariA‑E users cannot reach any of these screens from this page.

`TalrovelMasterDetailPageViewModel` branches on `initCommunication.ProfileId`, and later on `logRootModel.ProfileId`, in four places: the configuration path, the cockpit `switch`, the log path that handles ModulA and VariA‑E together, and the step that builds navigation parameters for the log page. All four compare against `ExternalComProfileValue.VariAE`.

The demo‑mode parameter entry is also built from specific enum members: `CONTROLUNITVARIAD3`, `Admin` and `PUMPMODULAPUMPCHR03`. The enum definitions have been renamed, so these references no longer resolve. Other view models are moving to the same names, for example `ModulA` and `VariA` in the gateway page and `VariA` in the pump log page, so this file has to follow.

The fix is to rename the references rather than add aliases or a compatibility layer to the enums. Nothing else in this file gains from keeping the old names, and the sibling view models already use the new ones, so one vocabulary is simpler.

The demo entry is explicitly made up. The comment says it exists only so demo pages open without a device, so I pick existing members that fit the same slots: `CmnProductId` for the control unit, `Dev` for read access and `Pumptype` for the ModulA id. `IdCase` stays `ModulA`, which still agrees with the ModulA id being set.

The branch bodies stay exactly as they are. The VariA case still builds `PumpConfigurationVariAWizardModel` and `CockpitPumpsVariAERootModel`, and still calls the `VariAe` mapping methods on `_talrovelMasterDetailPageManager`. The comment about ModulA and VariA‑E sharing one builder stays accurate.

One thing needs a look: whether `ExternalComProfileValue.VariA` carries the same underlying value that the device reports for a VariA‑E profile. If the rename also renumbered the members, routing would quietly send pumps down the wrong branch even though it compiles. I also need to check that no other member still called `VariAE` remains in the wider project.

A test should check that a `ProfileId` of `VariA` takes each of the four paths: the VariA wizard, the VariA‑E cockpit model, and the log flow where the `CockpitPumpsVariAERootModel` parameter gets added. It should also check that ModulA still routes as before. Finally, a demo‑mode test should confirm that the placeholder parameter list builds and that the demo pages open with an empty log list.